The `PrincipalArray` wrapper in `VallaRel.DirectoryServices.AccountManagement` names its shared scripting types under namespaces that do not match the rest of the library. Its array parameters and return values point at a `Data` namespace, and its predicate and action parameters point at `Collections`. Sibling wrappers for peer-to-peer, drawing and SQL metadata each use yet another location for the same array type.

All of these wrappers should refer to one common array, predicate and action type at the library's root namespace. Script callers need to pass an array from one wrapper into another, and the code needs to build against a single definition.

Right now `PrincipalArray` declares every array-facing member in terms of `VallaRel.Data.Array`. That covers `ConstrainedCopy`, the four `Copy` overloads, both `CopyTo` overloads, the `Sort` overloads that take separate keys and items, and `AsArray`. Every callback-taking member uses `VallaRel.Collections.GenericPredicate` or `VallaRel.Collections.GenericAction`: `Exists`, `Find`, `FindAll`, the `FindIndex` and `FindLastIndex` families, `ForEach` and `TrueForAll`. The file also imports `VallaRel.Collections.Abstraction`, `VallaRel.Collections.Concrete` and `VallaRel.Collections.Concrete.Specialized`, and nothing in the members I am touching seems to rely on them.

The cause is that these wrappers disagree about where the shared types live. The peer-to-peer wrapper says `VallaRel.Collections.Array`, the drawing one says `VallaRel.Common.Array`, the SQL metadata one says `VallaRel.System.Array`, and this one says `VallaRel.Data.Array`. At most one of those can be the real type. The others either fail to resolve or, worse, name distinct types, which would stop an array returned by one wrapper's `AsArray` from being accepted by another's `Copy`. The same applies to the delegate wrappers.

I am pointing every reference at the root: `VallaRel.Array`, `VallaRel.GenericPredicate` and `VallaRel.GenericAction`. I write them fully qualified, as the file already does. One alternative would be to add a using for whichever namespace currently happens to compile and use short names. I avoid that because a bare `Array` next to `System` imports is ambiguous with `System.Array`. Another alternative would be to keep a per-area alias for each wrapper family, but that would preserve the fragmentation this work is meant to remove.

I am dropping the three `Collections` sub-namespace imports because they probably contribute nothing but the risk of an ambiguous name. I still need to build to confirm nothing else in the file resolved through them.

Several things stay as they are. `VallaRel.Collections.IComparer` in the `Sort` overloads, `VallaRel.Collections.ObjectModel.GenericReadOnlyCollection`, and `VallaRel.Common.ClrUtils` all remain where they are. I need to check that they really still live there rather than assume it.

The bodies do not change. They still cast through `System.Array` when calling the framework methods, and `AsArray` still casts `_array` through `System.Array` into the wrapper type. That only works if `VallaRel.Array` defines the same explicit conversions in both directions that the old type did, so I will confirm that on the root type.

The `DispId` values stay identical, so late-bound callers keep the same dispatch numbers, and only the declared parameter and return types move. The other wrapper files in the other areas, and the remaining ones not yet touched, need the same rewrite of their `Array`, `ClrObject` and `ICloneable` references.

For tests, the key behaviour to pin down is interoperability. An array obtained from `PrincipalArray.AsArray` should be accepted as the destination of another wrapper's `Copy` or `CopyTo`, and the reverse should hold too. Beyond that, a few smaller checks:
- `Sort(keys, items)` reorders the two supplied arrays and leaves this instance untouched.
- `FindAll` with a predicate that matches nothing returns an empty wrapper rather than null.
- `Exists` and `TrueForAll` on an empty array return false and true respectively.
- The project compiles with no ambiguous `Array` references left.